The task-checking code uses names that hide what they hold. The loop that sorts the task list calls the per-task record from `UserDataHelper.User.GetTask` `user`, though it is a task's status and not a user. `Check` takes its task configuration as `e`, a name that reads like an event argument. `GetReward` in the same class already calls its configuration `config`. I want these names to say what they are, so the task logic is easier to read and review. No behaviour should change: the same events should fire and the same tasks should be marked.

The loop that reorders `taskShowList` fetches `UserDataHelper.User.GetTask(taskShowList[i].id)` into a local named `user`. It then tests `successStatus` and `!getStatus` to decide whether to move the entry. That object is the per-task state, not the user, so the name misleads anyone reading the condition. `Check` takes a `config_task` named `e`, which in C# usually means event arguments. That is odd in a class that also raises `UpdateTaskEvent` and `FinishTaskEvent`. `GetReward(config_task config, bool isAds)` already uses `config` for the same type, so the class is inconsistent with itself.

The fix is a rename only. In the loop I'll call the local `taskInfo`. In `Check` I'll rename the parameter to `config` and update every use. That covers the `taskType` switch, the `map`, `region` and `demandLevel` comparisons, each `UpdateTaskEvent.Invoke` and `FinishTaskEvent.Invoke` call, and the trailing `AutoDoNoticed`, `GetTask(...).SetSuccessStatus(true)` and finish call. I'm picking `config` rather than something new like `task` so `Check` and `GetReward` read the same. It also matches the loop body, which already names the entry it pulls out `config`.

Before settling on `config` in `Check`, I need to make sure no local in that method already has that name. A clash would fail to compile, even in a nested scope, since C# does not let a local in a nested block shadow a parameter. The switch cases I'm editing declare only the loop index `i` in the reception branch. I still want to look over the whole method body to be sure. In the reordering loop, `taskInfo` sits in the loop body that encloses the existing `var config = taskShowList[i]`. The two names differ, so nothing collides there.

The one change that can reach outside this file is the parameter rename. C# callers can pass arguments by name. If anything calls `Check(e: someConfig)`, it stops compiling once the parameter is `config`. Positional calls are unaffected. I need to search the project for callers of `Check` and confirm none use a named argument. If one does, it gets updated at the same time. Since this appears to be hotfix code, I also want to check that nothing else is bound to the parameter name, such as reflection or generated bindings. That still needs a look rather than an assumption.

Behaviour must stay identical. Each case still returns early after invoking `UpdateTaskEvent` while its goal is unmet. The reception branch of the staff-level case still marks success and fires `FinishTaskEvent` directly, skipping the notice. Task types not listed still fall through to the notice check and success. The comparisons stay as they are: `<` for map level, building level, efficiency, seat count and receptionist count, `>=` for a receptionist's level, and `== null` for a missing building. I'm not touching the direct `Invoke` calls or the unchecked `GetBuildingInfo` dereferences in this rename. Any change to those belongs in its own review, so this one stays easy to verify.

A test only needs to show the rename changed nothing. For each task type, build a user state just below and at the goal. Then assert which event fires with which id, and whether the task's success status is set. The reception branch should be covered for both staff-level and staff-count tasks. The reordering loop should still move a task that is succeeded but unclaimed. If those pass, and a project-wide build shows no named-argument callers broke, the change is done.